The closed-opportunity log panel's visibility check and its load-worker setup read as if completed stages were being "ignored." Variables are named ignoredStages, ignoreChecks and isIgnore, and the visibility test ends in a roundabout ternary, `isIgnore != false ? isFiltered : false`. In practice these stages are exactly what the panel shows. The misleading names and form make the logic easy to misread when someone maintains it. A sibling panel already uses clearer naming. I want this code to say plainly that items in closed (completed won or lost) stages are shown when they pass the filter, with behaviour left exactly as it is.

The loader builds a list of stage ids from every property flagged IsCompletedWon, then from every one flagged IsCompletedLost, and passes a copy to SalesFilteredLoadWorker. IsArgsVisible collects stages whose PropertyType is Stage and that are completed won or lost. It marks the item if its StageId matches one of them. It then returns isFiltered only when args.IsKnown and isIgnore is true, and false otherwise. The result is that known items in closed stages are visible if DoesPassFilter accepts them. Open items never are. The names say the opposite. Whatever "ignored" meant once, these stages are the ones the panel keeps.

I'm renaming, not restructuring. The list in the loader becomes closedStageIds and its loop variable closedStage. In IsArgsVisible the flag becomes isClosedStage, the query becomes closedStages, the loop variable becomes stage, and the filter result becomes passFilter. That matches the other panel, which already uses isClosedStage and closedStages and is dropping its own dead stage-id list at the same time. IsArgsVisible here also has an unused IEnumerable<Guid> list, and I'm deleting it. I considered making the match a single Any() call instead of a loop with break. That would be tidier, but keeping the loop keeps the two panels parallel and the change purely cosmetic. The null check on the Where result can never fail, but I'm leaving it alone for the same reason.

The ternary becomes `args.IsKnown && isClosedStage && passFilter`. These are equivalent: when the first two are true both forms yield passFilter, and otherwise both yield false. Evaluation order does not differ either. DoesPassFilter is still called before the return, unconditionally, so any side effects it has are unchanged. The comments already describe the intended behaviour, so they stay.

There are three edge cases. An item whose stage is absent from m_properties has no match and stays hidden. An unknown item is hidden. With no closed stages configured, the loader passes an empty list and nothing is visible. A test should check the truth table over known/unknown, closed/open and pass/fail filter, and confirm that only the all-true case returns true. It should also confirm that stages flagged won and stages flagged lost both count, including when several of each kind exist.